The data gateway builds every SELECT, INSERT, UPDATE and DELETE by writing the values straight into the SQL text. Because of this, a value holding an apostrophe or other SQL-significant characters breaks the statement or changes its meaning, and values are handled as raw text instead of being passed to SQLite as data. We want every value in these generated statements passed to SQLite as a bound parameter on the command that runs it. This includes counts, batched inserts, updates and deletes, and combined multi-selects. Callers of the gateway should not need to change.

Right now every gateway method gets its SQL in the same way. It asks SqliteQueryConstructor for a string built only from the query object and assigns it to _command.CommandText. This covers the count in the first method, single and batched inserts, updates and deletes, the generic select, and the multiple select. The constructor never sees the command, so the only way it can carry a value into the statement is to put it inside the text. That is why a value with a quote in it breaks the statement.

The fix is to have the constructor bind each value as a parameter while it builds the text. To do that it needs the command, so each Build method takes the SqliteCommand alongside the query object. Each gateway call site passes its _command. I could instead return the SQL together with a list of values and bind them in the gateway. That would repeat the same binding loop at about nine call sites and split naming from binding across two places. Letting the constructor name a placeholder and add its value in the same step keeps the numbering consistent with the text it writes.

Reuse of the command needs care. The batched insert, update and delete loops reuse one _command for every item and only change CommandText. If parameters were simply added on each call, later statements would carry stale values from earlier items. So each public Build method starts by clearing p_command.Parameters and then numbers from the start again.

The multiple select is the opposite case. It nests several selects as columns of one statement, so their parameters must share one numbering. For that reason BuildMultipleSelectQuery clears the parameters once and then calls the private BuildSelect for each part. BuildSelect does not clear anything. The count query passes a null key list, which must still produce COUNT(*) rather than iterating a null array.

Custom selects (IsCustom) still run CustomQuery as given and never reach the constructor. That stays the same. In that path the command is freshly created, so it carries no leftover parameters. Values in where clauses go through the same path via BuildWhere, which needs the command too. I still need to check how a null value should be bound, probably as DBNull, and whether any other callers of the constructor outside this file need the new argument.

Tests should cover several cases. An insert and an update with a value containing an apostrophe must round-trip unchanged. A batched insert of several rows must store each row's own values and not the first row's. A delete must only remove rows matching its where values. A multiple select with where values in more than one part must return the right column for each part. The plain row count must still work with no keys.